Widgets that belong to no game feature, such as 125/CasinoGuard's, cannot ask for focus or permanent focus without inventing a feature value. They should be able to request focus with just the work to run, while feature-tied widgets keep naming the panel they must not cover.

Today WidgetAskForFocus and WidgetAskForPermanentFocus are typed as Action<Func<Task>, GameFeature>. A plain Action delegate cannot have an optional parameter, so every caller must pass a GameFeature even when the widget has none. I want "no feature" to be a real default. A custom delegate, WidgetFocusRequest, whose feature parameter defaults to GameFeature.None, allows that. It keeps the same two-argument shape, so the empty lambda defaults assigned to both properties still compile unchanged. Adding overloads or separate properties for the featureless case would double the surface that panels have to wire up.

Whatever assigns these properties or invokes them elsewhere probably needs a look, because any code typed against Action<Func<Task>, GameFeature> will no longer convert. A test should check that invoking the property with only the focused callback passes GameFeature.None to the handler, and that an explicit feature still passes through.